The employee repository no longer agrees with the search-info, filter and employee models it works with. Paging, sorting and query parameters are worked out in an outdated way. The joins for the employee filter depend on ID lists that have been replaced by title, value and branch-code fields. The bulk update methods read property names that no longer exist, and one of them writes through the wrong update template. The role lookup is sent as plain text when it should be a stored procedure.

The repository should build its queries, joins, parameters and updates from the current models, so that employee search and the bulk updates work correctly again.

The four search methods work out paging and sorting through the helpers `GenerateGroupByPart` and `GenerateOrderColumns`. They decide paging by comparing `RowNumberStart` with `Constant.AllRows`, and they pass `searchInfo.Filter` to Dapper as the parameter object. The search-info type now offers this behaviour itself, so I want these calls to go through it: `GetSortStatement`, `GetRowNumberStatement`, `IsPaged()` and `GetParameters()`. That keeps one definition of "paged" and one place that decides which parameters reach the query, instead of each repository rebuilding them. The section join there is likewise gated by a helper, `NeedToAddEmployeeTypeHistoryJoin()`, and I'll read `AppSettings.HideNonCorpSections` directly there.

Several methods used `searchInfo?.`, so they expected a possible null. The new calls are `searchInfo.GetSortStatement(...)` and similar, with no null-conditional. The first two methods sit inside `if (searchInfo != null)`. For the others I still need to check whether these members are extension methods that tolerate null. If they are not, I need to make sure the calls only run where `searchInfo` is known to be set.

The bulk updates fill each command template with `string.Format` over properties like `item.OverLimitation` and `item.Id`. The entity now uses the database-style names: `Emp_No`, `Fix_Kar`, `Kasr_Esth`, `Holiday_KasrBh`, `End_Date` and so on. Passing raw objects to `string.Format` also leaves it unclear how nulls, dates, strings and booleans end up in SQL. The old `IsCut ? "1" : "0"` hack shows this, and it goes away because the cut update now takes `Cut_Reason`. I'll add a small `SqlValues(params object[])` helper that maps each argument through `ToSqlValue()`. That gives every update the same literal formatting, and the templates stay as they are. I still need to confirm that `ToSqlValue` is an extension that turns a null into `NULL`, because many of these fields are probably nullable. The Esteh save update currently formats `CommandUpdateMazadAndKasrEsth`, which is clearly a copy-paste slip. It should use `CommandUpdateEstehSaveMain`, and I need to verify that this constant exists and that its placeholder count matches the three values. The same placeholder check applies to every template whose argument list changes.

`CommandEmployeeGetRole` is run with `CommandType.Text`. The role lookup is meant to be a stored procedure, so the command type becomes `StoredProcedure`. The constant must then hold just the procedure name, with a parameter named `employeeNumber`, and that still needs checking.

In `CreateWhereStatement`, joins are driven by ID collections that no longer exist on `NewEmployeeFilter`. The section join can also be appended twice, once for `SectionIds` and once for `SectionCodes`. The filter now has `SectionTitle`, `BranchCodes`, `EmpTypeTitle`, `GradeTitle`, `PositionTitle`, `GroupTitle` and `SpecialGroup1Value` through `SpecialGroup5Value`. I'll join each table when its field is non-blank, using `IsNullOrWhiteSpace` for the strings. I'll fold the section condition into one check, so a title together with branch codes yields a single `CommandJoinSection`. The section join stays skipped when `valueFromCall` says it was already added for hidden non-corporate sections, and a short comment will record that rule.

Tests should pin down these cases. A section title alone, branch codes alone, or both each produce exactly one section join, and none when `valueFromCall` is true. Each title or value field adds only its own join, and whitespace-only values add nothing. Each update command ends with the entity's `Emp_No`, renders null fields as SQL nulls, and the Esteh save update uses its own template. The paged and unpaged branches are chosen by `IsPaged()`. The role lookup runs as a stored procedure.